The UI tests simulate a barcode or card scan in several inconsistent ways. Some set a text box's text and then invoke the window's private "_KeyDown" handler by reflection with a null sender. Others use a local helper that raises the box's own key-down and then pumps messages. The reflection form is brittle: it hard-codes handler names and skips the real event path. Every scan in every test should use one shared way of typing text and pressing Enter, through the control itself, so that the tests behave consistently.

Right now this test class scans in two places, the goods scan code and the bill record number. Each does it by hand. It sets the TextBox text through WinFixture.Get, then looks up a private method such as htTextBoxScanCode_KeyDown or htTextBoxRecordNo_KeyDown with GetMethod and BindingFlags, and invokes it with a null sender and a Return KeyEventArgs. That ties the test to the handler's method name. It also bypasses whatever subscribes to the control's KeyDown event. Another test class uses a private PressEnter helper, and one class has its own Scan helper that calls Control.OnKeyDown on the box and then Application.DoEvents.

The Scan helper is the version worth keeping. It goes through the control, so the real event wiring fires, and the DoEvents call lets any queued UI work settle before the test asserts. I'll move it onto WinFixture as a public static Scan(owner, box name, text) and replace every hand-rolled variant with a call to it. That includes the calls here, the PressEnter helper, and the local Scan in the hand-card tests. I'm not keeping the reflection-on-handler approach as an option, because it breaks silently if a handler is renamed and it doesn't exercise the subscription at all.

Once the calls are replaced, the BindingFlags and KeyEventArgs uses go away in these spots, so some using directives may become unused. That still needs a check per file. The assertions stay as they are: _modelBillMaster.RecordNo must equal the scanned record number, and the goods scan must still get through to the pay dialog. Those assertions now also confirm that the handlers really are attached to KeyDown, which the old direct invocation never checked.